Several test classes each define their own private copy of the same one-line helper. It runs an INSERT and returns the new row's id via LAST_INSERT_ID. Other tests inline that query by hand. The duplicated helper should live in one shared place that every test fixture can use. That way a change to how ids are fetched only needs to be made once, and new tests stop copying the helper.

Right now the supplier-credit-note tests call a bare Insertar for inserts into ComprobanteProveedor and MetodoPago. Identical static Insertar helpers sit in the ServicioTecnico, Gastos, Distribucion and invoicing test classes. Each is the same body: Db.First<uint>(sql + "; SELECT LAST_INSERT_ID()", args). The politicas test skips the helper and writes the LAST_INSERT_ID suffix inline. The shared Web test helper class already hosts SignIn and NuevoEmpleado, so it is the natural home. I'll add a public static Insertar there with the same signature and an optional args parameter, so every existing call compiles unchanged apart from qualification.

In this file I'll qualify the calls as Web.Insertar, matching the Web.SignIn style already used here. This file has no local copy of Insertar to remove. Distribucion has many call sites, so there a `using static Nyx.Tests.Web` is less churn than rewriting each call. Once their local copies are removed, some files no longer need the Nyx.DataLibrary.Common import for Db and can drop it. Files that still call Db.Execute directly keep it. Behaviour must not change: same SQL, same uint id. The existing tests passing as before is the check. No new test is needed beyond the suite still compiling and running green.